On the transactions screen, if a search is running and the user switches to the other tab, the results of that search are still drawn when the fetch finishes. Rows from one tab end up on the other. Results from a search that no longer matches the visible tab should be thrown away.

The search handler clears stkContent and then awaits common.getGetResult. For tabToggle 1 it sends a date-range URL, and otherwise it calls getTransactionUrl with empty dates. It deserializes the response into this.d, then branches on tabToggle again to render. While the await is running, the user can tap the other tab, which changes tabToggle. The second branch then reads the new value and draws rows fetched for the old tab, or it takes a path that does not match the data. To fix this I'll capture tabToggle in a local before the request. After the await, if the current value differs from the captured one, I'll stop and discard the result.

Discarding is simpler than trying to cancel the HTTP call, and it needs nothing from CommonService. The early return must still undo the busy state: stop and hide actLoadingIndicator, clear IsBusy, and re-enable imgSearch. Otherwise the screen stays stuck. I'm not sure the tab switch starts its own load, so I still need to check that. A test should start a slow fetch on one tab, switch tabs before it completes, and confirm that no rows render and that search becomes usable again.